Two faults in colour palette file loading. When a file is too large, the error message gives the limit twice and never states the file's real size. Also, a colour record whose bytes end exactly at the end of the file is skipped, so the last colour goes missing. The message should show the real size, and every complete record should load.

In the size check, the error text is built from LCS_MaxColorPaletteFileSizeBytes in both places. The message then reads "File size [max] exceeds ... [max]", which tells the user nothing about their file. The first value should be LCS_ColorPaletteRawImgFileSize, which is already computed and logged just above. The scan loop advances i through the buffer while (i+SigLen+SigFill) < il. Per the comment, a record takes 10 bytes from i, with the colour bytes at i+7 to i+9. A record starting at il-10 ends exactly at the buffer end. It is still valid, but the strict test excludes it.

Changing the test to <= includes that last record. The colour bytes at i+7 to i+9 then stay at or below il-1, so nothing is read past the end. The comment needs updating to match. Tests should check two things: a file whose final record ends exactly at end of file gives that colour in LCS_TargetColorSet, and an oversized file produces a message containing its actual size.